The task create/edit view misbehaves in three ways. If saving a new or edited task fails on the server, it still returns to the main view as if the save worked, and the user gets no message. The user can pick an end time before any start time, and the three-minute gap check then compares against a stale value. When an existing task is opened for editing, the time fields show its times, but the time checks do not use them. Failures should be reported, and validation should match what is on screen.

When the user saves, `Call<Routes>().UpdateTask` and `CreateTask` take a callback. That callback goes straight to `BackToMainView` and hooks `onBacked`. If the request fails, `info` is probably null, yet the view still navigates away, so the failure is silent. I will check `info` for null at the top of each callback. On null, I show `ModalUtility.NormalModal` with a failure message, one for edit and one for create, and return. The view stays put, so the user can retry without retyping. The end-time picker compares `dt - _tempStartTime` against three minutes. `_tempStartTime` only holds a real value after the start picker has run. If no start is picked, the comparison uses whatever stale value the field holds.

For the end picker, I will test whether the start field's `Text` is empty rather than test `_tempStartTime` against a sentinel. The text is what the user actually sees, and DateTime's default is awkward to treat as "unset". In edit mode, the code fills the start and end text from `taskInfo.StartTime` and `EndTime` but never sets `_tempStartTime` or `_tempEndTime`. I will `DateTime.TryParse` both, so the gap check works against the loaded task. If parsing fails, `TryParse` sets the field to `DateTime.MinValue`, its default value. Tests should cover three things. A failed create or update must keep the view and show the modal. Picking an end with no start must prompt for a start first. In edit mode, with start and end taken from the loaded task, 2 minutes must be refused and 3 accepted.